The session limit values are scattered as bare numbers through SessionLimit: the 1440-minute upper bound for length and break, and the 60/15 recommended defaults appear in several places. Changing one default or bound means hunting down every copy, and they can drift apart. The defaults and bounds should each be defined once and used consistently.

Right now the SessionLimit constructor rejects lengthMinutes and breakMinutes above 1440 or at or below zero, using literal 1440 in both checks. Recommended builds a new SessionLimit(60, 15). The BreakMinutes and LengthMinutes getters fall back to literal 15 and 60 when the backing fields breakUnsafe and lengthUnsafe are zero, which probably happens for default-constructed or deserialized instances. So the same numbers live in several spots with nothing tying them together. I'll introduce named constants in the class, MaximumLengthMinutes, MaximumBreakMinutes, RecommendedLength and RecommendedBreak, and refer to those everywhere. I'm keeping separate maxima for length and break rather than one shared bound, since the two limits could reasonably diverge later even though both are 1440 today.

The behaviour must not change: the bounds stay inclusive of the maximum and exclusive of zero, and the fallback getters still return the recommended values. The comment about 1 to 1440 minutes should still match the constants. Other files probably use these literals too, such as settings UI ranges, and should switch to the constants. Tests should pin the boundaries at the maximum and at zero, plus the zero-field fallbacks matching Recommended.